In the trigger handler of the `target` MonoBehaviour, each pickup tag check looks up a Collider component on the Collider it has already been given. This redundant lookup clutters `OnTriggerEnter` and repeats on every trigger entry. The checks should read the tag directly, with gameplay behaviour staying the same.

`OnTriggerEnter` receives `other` as a Collider, yet each of its branches for "barrier", "smgtriger", "healthtriger", "shortguntriger" and "snipertriger" calls `other.GetComponent<Collider>().tag`. That fetches a Collider from the same GameObject, which is roughly `other` again, and then reads the tag. Because the tag belongs to the GameObject, the Collider's own `tag` property gives the same string. So the extra lookup does nothing except add a component call to each check. It also looks odd next to the same kind of tidying in the player script, such as dropping the needless casts on `Instantiate`.

I'm switching each check to `other.tag`. I'm not switching to `CompareTag`, because that is a larger change than I need right now. The `Destroy`, flag-setting and `Time.timeScale = 0` bodies stay as they are. A test should confirm that entering each tagged trigger still destroys that object and sets the matching IS flag, and that an untagged collider changes nothing.